Only the imaging tests make sure Magick.NET's native part loads before GDI+ starts. Other test classes that touch forms or drawing can run first in the shared test process, and GLib then aborts it. Every test class should start the way the program does.

Today ImagingTests has its own shared constructor. It sets FONTCONFIG_FILE to the system fonts.conf and creates a one-pixel MagickImage, so Magick.NET's native GLib and Fontconfig load before GDI+. That only happens when ImagingTests is the first class touched. If GpxTests, SettingsTests, ResourceTests, ShellTests, ShiftJISTests or WindowsStandInTests start GDI+ earlier, the order is wrong and the whole process can abort. Copying the constructor into each class would spread the same fragile order around. The program already does this load at startup, probably through My.MyApplication calling ImagingCommon.LoadMagickNative.

So I plan a MustInherit base class with a shared constructor that calls ImagingCommon.LoadMagickNative. Every test class inherits it, and ImagingTests drops its private copy. I still need to check that LoadMagickNative sets the font configuration the old code set. Otherwise GDI+ may lose its fonts. I should also check that it can safely run more than once. To test this, run any single non-imaging class on its own, and run all classes in random order, and confirm the process does not abort.